Under Mono, clearing the current-branch tree view (treeViewAktualniVetev) fires AfterSelect as the selected node is removed. That selects and opens a different module that the user never chose. Clearing or rebuilding the branch should open nothing. Windows behaviour should stay unchanged.

The code clears treeViewAktualniVetev.Nodes in two places. One is the branch reset; the other comes after UseModul(modul), where the tree is rebuilt from the node for modul.IdModul. On Windows, Clear() does not raise AfterSelect. Under Mono, removing the selected node moves the selection to another node and raises AfterSelect. treeViewAktualniVetev_AfterSelect then probably treats that as a user pick and opens that module. In the second place this could even replace the module that was just opened.

The simplest fix is to unhook treeViewAktualniVetev_AfterSelect around each Clear() and hook it back straight after. I could guard the handler with a flag instead, but unhooking keeps the handler unchanged. It also matches the way I am already detaching CellValueChanged during saves elsewhere. The handler is re-added only once after each Clear(), so it should not end up attached twice. In the first place Clear() sits inside a try, so if Clear() throws the handler stays off; Clear() is unlikely to throw, but a try/finally would make this airtight. A test should raise a clear with a node selected and assert that no other module gets opened.